Loading the order collection throws when a filter on the request parameter is left unset. This happens when StatusCollection is null, or when any other matched property holds null. Unset filters should simply pass no value to the step, so that callers can omit optional criteria without the query crashing.

Today, when a step parameter matches a property on GetOrderCollectionParameter, the handler sets its Value in one of two ways. For StatusCollection it joins the statuses with commas. For anything else it calls ToString on the property's value. Both paths assume a value is present. string.Join on a null StatusCollection throws, and ToString on a null GetValue result throws a NullReferenceException. So any caller that leaves a filter unset breaks the whole request.

I'll guard both paths. A null StatusCollection is joined as an empty sequence, which gives an empty string. Other properties use a null-conditional ToString, so an unset filter produces a null Value. The sibling handler that sets parameterStep.Value also gets a null guard, but it falls back to the stored Value instead. Here I want the comment's stated intent, "passes no value", so I won't keep the earlier Value. Tests should cover a null StatusCollection, which should give an empty string. They should also cover a null non-status property, which should give a null Value, and a two-status case, which should still join to "A,B". Enumerable needs System.Linq imported; that probably already exists but still needs a look.